The size of one grid cell, 0.8 world units, is typed out as a bare literal in every place that turns a world position into a cell index. That covers the floor scan in MainGameRoot and the collider/bridge grid plus the box and bridge checks in HitChecker. If anyone changes the cell size, or mistypes it in one spot, the floor map and the hit checks silently disagree about which cell an object is in. I want one shared definition of the cell size that all of these conversions read. Current levels must behave exactly as they do now.

In MainGameRoot, the floor pass walks every child of floorRoot three times, and each time rounds position.x, y and z divided by 0.8f into integer cells. The first pass tracks the max and min extents, the second fills dmArray (1 for a "floorBox"), and the third checks neighbours. HitChecker does the same division by 0.8f when it builds its flattened colliderArray and bridgeArray. It does it again in the static checkBox and checkBridge, which add the truncated direction and subtract the offsets. All of these must agree to the last bit. If one site rounds with a different divisor, a block can land in one cell of dmArray and another in HitChecker's grid. Movement and collision would then drift apart with no error. Today nothing ties these literals together.

I'm replacing every literal with GlobalData.SQUARE_SIZE rather than with a private constant in each class. Per-class constants would still leave two sources that can diverge, and the whole point is that both grids describe the same space. The value has to stay a float equal to 0.8f. A double would not pass straight into Mathf.RoundToInt, and any other value changes every index. The comments giving worked examples (1.6 to cell 2, -0.8 to cell -1, 2.4 to 3) stay correct only at that size. Other code that places or moves objects by 0.8 probably also needs a look so it uses the same constant.

Behaviour should not change, so a test should pin that down. Feed positions at exact multiples, negatives, and values near the half-cell rounding boundary through both the floor scan and checkBox/checkBridge. Then assert the same indices, dmArray contents and hit results as before. Out-of-range queries should still return false rather than throw.